The toy-dog summoning hero doesn't behave as a player expects. Its dogs should appear when the skill is cast, turn with their owner, and go away when the owner dies. Likewise, the gale hero's push smoke should show at match start. The skill enum seems to carry two names for the same skills, and the checks read the names that heroes are never given.

In LifeObject, three places gate toy-dog behaviour on m_pSkillList containing ESkill.ToyDog. The first sends dog headings when the owner's cell direction changes. The second spawns a dog only while Experience is greater than toyDogCount and toyDogCount is below GameConst.MaxToyDog. The third, on the Death animator state, walks Match.Instance.m_pAllToyDogList backwards to remove the owner's dogs. RTManager does the same kind of check on ESkill.SkillGale before enabling m_pPushSmoke[0]. The enum probably also holds Summon and Gale. If heroes are given those entries, none of these branches ever runs.

I could add the old names as aliases or map one to the other. But two names for one skill is exactly how this drifted. So I'll drop ToyDog and SkillGale from ESkill and point every check at Summon and Gale. The compiler will then flag any other use that still needs a look. The spawn limits and the backwards removal loop stay as they are. A test should cast through the HUD skill joysticks and check that dogs appear, that their count never goes past MaxToyDog or beyond the owner's experience, and that they are gone after the owner dies.